The sub-lottery's distribution flags (param 193, 201 and 209) come out wrong. The drawn weight index is used as a column into the values table, but the table is laid out with one row per outcome. Each draw should set the three flags from the matching outcome's entries, so the staging follows the intended result.

Right now the code draws lotIndex from weightMap with LotteryManager.GetLotteryResultIdx. It then reads values[0][lotIndex], values[1][lotIndex] and values[2][lotIndex] into param[193], param[201] and param[209]. The doc comment backs this up, saying row j feeds flag j. But the values table is laid out with one row per outcome, so indexing this way mixes entries across outcomes. If there are more outcomes than row width, it probably throws an out-of-range exception. The fix is to read values[lotIndex][0], [1] and [2], and to reword the comment to say the drawn index picks the row.

I could transpose the table instead, but rewriting the data invites errors. The rows already line up with the weights, so swapping the index order is the smaller, clearer change. A test should pin down, for each weight index, that the three params equal that row's first three entries. It should also check that the row count matches the number of weightMap entries, because a mismatch would still index past the end.